The section editor exposes the two elastic section moduli as TopFiberRatio and BottomFiberRatio. They hold profile.m_Wy_el1 and m_Wy_el2, which are section moduli, not ratios. Anyone reading the code or the calculations could take these values for dimensionless factors and misuse them. Rename them so the properties say what they hold, and keep every load and save of profile data working as it does today.

In this file the profile editor's state is copied both ways. CurrentProfile.TopFiberRatio is loaded from profile.m_Wy_el1 and BottomFiberRatio from m_Wy_el2. On save the values are written back to those fields after Math.Round(..., 0). The values are elastic section moduli, Wy_el at the top and bottom fibre, so "FiberRatio" names the wrong quantity. I'll rename the properties to TopSectionModulus and BottomSectionModulus. I won't add aliases or rename the profile fields m_Wy_el1/m_Wy_el2: those fields are probably tied to stored data and other callers, so this stays a pure rename on the editor side. Top stays mapped to el1 and bottom to el2, with the same rounding, so behaviour does not change.

The editor type is probably shared, so every caller that sets or reads these properties has to move at the same time. That covers the various dialogs and forms, some of which use Math.Round without an explicit digit count, and the designer or binding code, which still needs a look. If one is missed the build fails, which makes any leftovers easy to find. A test should open a profile, check the round trip of both moduli through the editor, and confirm that top and bottom are not swapped.